The view models in QuaneTo.Core keep their injected repositories in fields with cryptic names: dhh holds the settings repository, dhf the data repository and dhg the organization repository. The constructor parameters already carry meaningful names, but the fields drop them. That makes every call site that reads settings, loads controls or order types, or fetches the organization hard to follow. The fields should be named after what they hold, consistently across the affected view models, and behaviour should not change.

In this file the code calls dhh.GetSettingsValue in two places: once to read SHOW_LOCATION_AS_QUESTION_LEVEL and once to parse MyOrganisationID. It also calls dhf.GetControl to resolve the control id when a SubControlID is present, and it awaits dhg.GetOrganization to read NoDaysForBackLogs. The constructors elsewhere take settingsRepository, dataRepository and organizationRepository, and they assign those to the short fields. Nothing in those names tells a reader which repository is which. That is the whole problem. The logic itself is fine.

I will rename the fields to match the constructor parameters: settingsRepository, dataRepository and organizationRepository. I could keep the fields and add comments, or reach the repositories through some other lookup, but matching the parameter names is the smallest change that makes the names explain themselves. The constructors then assign this.settingsRepository = settingsRepository and so on, so `this.` has to be used there. The fields are probably declared in a shared base view model or on each class. Either way, the declarations and every use in the purchase order and despatch advice view models and the others must change together, or the build breaks. If a class already declares a member with one of these names, it will clash, and I need to check for that.

Behaviour must stay the same. Parsing an empty SHOW_LOCATION_AS_QUESTION_LEVEL still falls back to 0, a non-numeric value still throws, and int.Parse on a missing organisation id still throws into the existing catch. No new tests are needed beyond a clean compile and the existing suites passing. A quick check that settings reads and writes still go to the same repository would confirm that no wiring was swapped during the rename.